Some members of the ValteRelCoreLibClass COM wrapper are missing the runtime-implemented, internal-call marking that the framework loader expects on every method of such a class. That breaks loading of the type. Every method the class declares should carry that marking, and a test should keep it that way.

ValteRelCoreLibClass is a partial wrapper over a COM class. Its event declarations are virtual extern, but at least the add and remove accessors of those events carry no MethodImpl marking. The framework loader wants every method on this kind of class to be an internal call implemented by the runtime. Without that, the type probably fails to load, or the accessors have no body. I am adding MethodImplAttribute with MethodImplOptions.InternalCall and MethodCodeType.Runtime to each event, using the method: target so it reaches the generated accessors. Other members of the class, and anything in the sink-helper code, still need checking to see whether they need the same attribute.

A reflection test should lock this in. It takes every declared method of the class (instance, static, public and non-public, DeclaredOnly) and checks that each has the InternalCall implementation flag. It first asserts the set is not empty so it cannot pass by finding nothing, and it reports the name of any method that fails.